CenterView recomputes the level's extent on every call by flattening all region vertices and scanning for minima and maxima. The level already tracks its bounds. Centring should use those tracked bounds, so that it agrees with them and avoids a full vertex walk each time.

Right now CenterView gathers every vertex from level.Level into a list with SelectMany and takes the Min and Max of X and Y. If the list is empty it falls back to zero for weightB and weightC, then calls changed(). The level object already exposes Min and Max, which are probably kept current by its UpdateBounds. So this method does the work a second time and may give a different answer from the bounds used elsewhere. I'll take the midpoints straight from level.Min and level.Max. After that, the LINQ and collection usings have no other use in this file and can go.

The edge case is an empty level. The old code centred on the origin explicitly. Now the result depends on what Min and Max hold when there are no polygons, and I still need to check what UpdateBounds leaves there. Bounds are also stale if UpdateBounds hasn't run since the last edit, so the doc comment should say that. A test should fix Min and Max at known values and check that weightB and weightC are their midpoints.